Several view models use local names that mislead readers. In the intimation view model, the validation method's result is held in a vague `_flag`, and the success branch declares a `message` string that is never used. Other view models name plain responses as if they were OTP replies or "ok" results. Rename these locals to say what they hold and drop the unused one, with no change in behaviour.

In this view model, `IsValid` tracks its outcome in `_flag`, which starts true and is set to false in the else branch of each of the three checks on mobile number, email and estimated amount, then returned. The name says nothing about what true means, so I rename it to `isValid`. In the success branch after registration, `message` is assigned `string.Empty` and never read, because the popup text is built inline from `Utils.ClaimNo`. That local goes. The same cleanup applies elsewhere: `okClaimNo` becomes `claimDetails`, `okSaveURLData` becomes `saveURLData`, and `responseOtp` becomes `response`, since the claim-form upload call has nothing to do with OTP.

This is a rename only. Every condition, assignment and return in `IsValid` stays exactly as it is. The way the branches set the result reads oddly, but changing logic in a naming pass would hide that change, so it needs its own look. Each renamed local must be replaced at every use in its method, or the build breaks. No new test is needed. Existing validation and registration behaviour, including the popup text, should simply be unchanged.